Saving a preset whose video walls include a wall with no monitor list goes wrong. That wall gets no registry subkey, so the walls after it are numbered wrongly and pick up the wrong settings. The written wall count also no longer matches the Wall subkeys. Other steps that gather monitors from walls or mirror groups fail on the null list. A wall without monitors should still keep its slot, so that every wall keeps its number and its settings, and saving should succeed.

Right now nativizeWallsForReg skips walls whose Monitors is null. In Save, the loop over nativeWalls uses nativeWalls.IndexOf(screen) as the wall number and walls.ElementAt(wallIdx) to fetch the settings. So once one wall is skipped, every later wall is written one number too low, with the settings of the wall before it. WallCount still comes from walls.Count(), which gives a count larger than the number of subkeys. The existing comment even admits this mismatch. Several other places would also throw on a null list: the per-wall monitor loop in Save, the SelectMany that builds deleteList, and the screen-letter and SelectMany calls over mirror groups and video walls in the business layer.

I'd rather not filter null walls out before Save. That would renumber the walls. Instead I'll make nativizeWallsForReg emit an empty list for such a wall, so the indexes line up. Null lists get treated as empty in the monitor loops, and they're skipped in the SelectMany calls. The comments need to match the new behaviour. The test should set wall 0 with Monitors null and wall 1 aligned with one monitor. It should then check that WallCount is 2, that Wall0 and Wall1 carry their own WallDisplayCol values, and that the device map gets 0x80000001 for the monitor. It should also check that the stale subkey of a monitor not in any wall is deleted.